The entry control and the material picker each build the same rounded, bordered input frame by hand, with identical padding, minimum height, stroke and corner radius. This duplication lets the two drift apart visually. Both controls should share one frame definition and keep looking exactly as they do now.

Right now EntryEltenor and MaterialPickerEltenor each construct a Border with Padding 12,0, MinimumHeightRequest 48, StrokeThickness 1 and a RoundRectangle with CornerRadius 8 around their input row. Each binds BackgroundColor to its own property (BackgroundEntryColor or BackgroundPickerColor) and Stroke to BorderColor. Only the background property name differs. I'll pull this into a static helper on BaseEntryEltenor that takes the source object, the row and the background binding path. EntryEltenor already derives from it. MaterialPickerEltenor is a plain ContentView, so the helper has to be internal static and accept any BindableObject rather than rely on `this`.

The Stroke binding uses nameof(BorderColor) from the base class. That works because the binding is by name, and the picker needs its own BorderColor property, which it probably has since it binds that name today. Both callers can then drop their Shapes using, and the base file takes it on. A test should check that each control's frame keeps the same padding, height, stroke and corner values, and that the background and border colors still follow their properties.